Deleting an index folder from the tree sometimes removes the wrong node. After the delete, a different entry disappears from the tree, for example a sibling diary such as "游记" under "随笔". It is still in the database but no longer shown. Only the deleted folder should leave the tree.

In the delete-index handler, after `deleteIndex` returns 0, the code calls `indexTree.SelectedNode.Remove()`. By then the selection is probably no longer the node the user chose. `deleteIndex` seems to rebuild the tree and select some other node, so the removal strikes whatever is selected now. In the test scenario that can be the "游记" entry under "随笔". The handler already keeps `curTreeNode`, but I'd rather capture the node to delete explicitly, right at the start, with a comment explaining why. Then the final removal targets that captured reference. Re-searching the tree by name after the rebuild would be fragile when names repeat.

One open question: if `deleteIndex` really rebuilds the tree, the captured node may already be detached, and `Remove()` on a detached node should be harmless. The existing test deletes "旅行" with "随笔" selected beforehand. I'll seed an extra entry "游记" under "随笔". The test should then assert that "旅行" is gone from both the table and the tree, that "游记" is still in the tree, and that no unexpected dialogs appeared.